Several comments around sandbox creation and schema setup name enum values that the code does not use. They mention BadValue, BrokerRegistration, ReverseRegistration and FailIfNotExisting, while the calls pass RegistrationMode.RegisterOnDemand and RegistrationMode.ReadOnly. The comments should match the code so readers are not sent looking for the wrong modes.

In the sandbox creation path, the comment above GetMinosSandboxType says unknown types become BadValue. The comment before MakeSandbox talks about BrokerRegistration for new sandboxes and ReverseRegistration for existing ones. The call itself passes RegistrationMode.RegisterOnDemand. In the MsSpectrum schema creation, the comment blames FailIfNotExisting, but the call passes RegistrationMode.ReadOnly. These names look like leftovers from earlier naming. Someone grepping for them finds nothing, or worse, goes to the wrong place.

I'll change only the comments so they use the names the calls pass: RegisterOnDemand for new sandboxes, ReadOnly for opening existing ones, and ReadOnly in the schema comment. For the unknown sandbox type, I'll write None. I still need to confirm in GetMinosSandboxType that the fallback really returns None and not something else. I'm also assuming that opening existing sandboxes uses ReadOnly, so that call site needs a look as well. Nothing changes in behaviour, so no test is needed. A build plus a search for the old names is enough.